The doc comments on IDialogView leave implementers guessing. They do not state the interface's role as the presentation side that the service drives step by step, and they do not say that ShowChoicesAsync receives only the visible options and must return an index into that same array. Clarify this so implementations behave correctly.

IDialogView's summary already says that DialogRunner talks only to this interface and never to concrete UI classes. It does not say what the view is responsible for. The interface is the presentation half, and the service calls ShowLineAsync, ShowChoicesAsync, SetBackgroundAsync, WaitForClickAsync and CloseAsync one step at a time. I am adding that sentence to the summary. On ShowChoicesAsync, the phrase "0-based index into visibleOptions" is easy to misread as an index into the full choice list, so I am adding a line that spells out that only visible options are passed in and the returned int indexes that array.

I am also adding a line to CloseAsync restating that it takes no token, so closing can still run after cancellation. This is documentation only, so signatures and behaviour stay the same. Nothing in the code itself needs testing. Still, I should check whether the other files changed alongside this one, probably DialogRunner, map the returned index back to the right option, so the comment matches what the runner actually does.